The sell panel script has collected small readability problems that make it harder to maintain. The coroutine behind the "get out" sell button misspells "Async". Some local names do not match what they hold: the alien sell effect is stored in a variable named for the generic sell effect, and the parsed alien item JSON uses a name that differs from how other scripts name item JSON. One activation check for the get-out button appears twice in a row, and the head-icon setter uses a throwaway local. I want this tidied with no change to what players see or how selling works.

SellPanel works, but parts of it read badly. SetHeadIcon unloads unused resources, fetches a texture from ObjectPools into a local, assigns it to icon_Head.mainTexture and then calls MakePixelPerfect. The local adds nothing, so I can assign the result of GetNeedTexture directly. The order of the three steps stays as it is, because the unload has to happen before the fetch.

The get-out path starts a coroutine named Button_Sell_GetOutAysnc. The misspelling makes searches miss it. I'm renaming it to Button_Sell_GetOut_Async, and the one StartCoroutine call here passes the method call directly, so that call changes with it. I still need to search the project for any string-based StartCoroutine, Invoke or inspector reference to the old name, since those would break silently rather than fail to compile. In the alien sell routine, the effect returned by GetSingleEffect("Effect_UI_Sell_Alien") is cast to Effect_UI_Sell_Alien but stored in tempEffect_UI_Sell. Renaming it to tempEffect_UI_Sell_Alien removes the impression that it is the ordinary sell effect. Its Init, SetInfo and Play calls keep the same arguments.

Where the alien buy label is built, the parsed config is called _JsonData, which reads like the type name. I'll call it _jdItem. That lines up with the jdItem naming I'm using in Effect_Vinly_Drag, and the "ENGAGE WARP" text and the "price" lookup stay exactly the same.

The real oddity is in the block that turns the sell buttons on. After the check for button_Sell_Smoke_One, the same `if (!button_Sell_GetOut.activeSelf)` check runs twice in a row. The first copy calls SetActive(true). Once it runs, the condition is already false, so the second copy can never do anything. I'm deleting the first copy and keeping the one that follows. Before I do, I need to confirm that the surviving block still calls SetActive(true) on button_Sell_GetOut. If it does anything else, deleting the first copy would change behaviour. Other similar toggle runs in this file probably deserve the same check.

None of this should change behaviour, so testing is a regression pass. I'll sell normally and confirm the get-out button still appears and that its flow still calls DelayOpenUITouch and plays sound_7 after the coroutine starts. I'll also check that the head icon still loads at pixel-perfect size. The alien sale needs to show the right exp and count text and reset the alien visit state. The alien window's buy label should still show the configured price. A clean compile with no remaining references to the old coroutine name is the other thing to pin down.